In CheckBox, and in Button too, the field that holds the button's idle texture is called `Temp`. That name hides its purpose: it is not temporary. It is the texture the control goes back to when it is released or unchecked. The field should have a descriptive name so the restore logic reads clearly.

In CheckBox the constructor reads `Button.guiTexture.texture` into the private field `Temp`. Later, on the branch where the box is not pressed, it puts that value back on `SimpleButton` and clears `isPressed`. So the field keeps the unpressed look for the whole lifetime of the control. Button uses the same field and the same name, `Temp`, and its comment already calls it "the idle texture". I'm renaming the field to `IdleTexture` in both classes so the two stay in step and the name matches what the comment says.

This is a pure rename of a private field. I'm not adding a getter or restructuring anything. Behaviour must stay the same: the texture captured at construction is the one restored. Because the field is private, only the constructor and the restore branches inside each class need updating. Nothing outside these classes can depend on the old name. A compile, plus a quick check that pressing and then releasing still brings back the original texture, is enough to confirm it.